When two or more alerts fire close together, each new notice in the lower right corner lands in exactly the same spot as the ones still open and covers them. Earlier messages get hidden before they close. New notices should stack above the open ones so every message stays readable.

Right now Form_Alert puts every notice at the same point: the right edge of the primary screen's working area minus its width and 10, and the bottom minus its height and 10. Nothing takes the other alerts still on screen into account, so a second Alert call draws straight over the first until the timer closes it. I want the new notice to sit above whatever is already showing. I start from the working area's bottom, walk Application.OpenForms filtered to Form_Alert, and keep the smallest Top. Then I place the new form Height plus 10 above that. This runs before Show(), so the form being positioned is probably not yet in OpenForms and doesn't count itself.

I only keep the lowest Top, with no record of slots. That means a gap left by a closed notice isn't reused while a higher one is still open. That's acceptable. A very long stack could go off the top of the screen, and I'm leaving that alone. The test should raise two alerts and check that the second one's bottom is above the first one's top.